The EtherCAT example's parameter printout reads the wrong members. It labels a value "heat power" and shows wrong figures for output percent and set point, so what it prints does not match the loop's actual output percent and set point. It should show output percent, set point and process value taken from the right members.

The handler copies the parameter data into the image. It then reads output percent as one byte at (0x12 - 1) * 4, "heat power" as a word at (0x04 - 1) * 2, set point as a float DWord at 0x22 - 1, and process value as a float DWord at 0x23 - 1. The Watbus example reads loop 1's process value at member 0x23 too, so that one is consistent. The related work moves set point writes from 0x22 to 0x2D, so the set point offset here is stale. Output percent likewise belongs at member 0x1A, not 0x12.

I'll point output percent at (0x1A - 1) * 4 and set point at 0x2D - 1, keeping the same offset formulas so the layout assumptions stay as they are. I'll drop "heat power" from the format string rather than hunt for its new member, and renumber the placeholders to {2} through {4}. Process value stays at 0x23. A check should confirm that known simulator values print in the right labels.